Elevation lookups between grid nodes return wrong heights. Points that lie close to one of the two off-diagonal corners of a cell take most of their height from the opposite off-diagonal corner, so the relief surface looks twisted inside each cell. The same mistake appears in both places where the file computes the interpolated height. Loading a relief header (ULXMAP, ULYMAP, XDIM, YDIM) also works only when the machine's decimal separator is a comma; on other locales the origin and step values fail to parse or come out wrong. Both should behave correctly everywhere.

The two interpolation routines take four heights, h1 through h4, and two fractional offsets, d1 and d2, and blend them bilinearly. h1 is weighted by (1 - d1)(1 - d2) and h4 by d1·d2, which fits the corners at zero and full offset on both axes. h2 and h3 have their weights swapped, though. h2 gets (1 - d1)·d2 and h3 gets d1·(1 - d2). The comment is still right that the weights sum to 1, so the result stays inside the range of the corners, and that is probably why this went unnoticed. But the surface fails to pass through the h2 and h3 nodes. I have to check how h2 and h3 are read from Relief.Current.Cells, because the fix assumes h2 is the neighbour along the d1 axis. I will give h2 the weight d1·(1 - d2) and h3 the weight (1 - d1)·d2, in both routines so they stay identical. A test should check that each corner's exact height comes back at its corner: d1 = 1, d2 = 0 should return h2, and d1 = 0, d2 = 1 should return h3. It should also check the value at the cell centre.

Today the header parser replaces '.' with ',' and then parses with the current culture. That only works under a comma-decimal culture. I will flip the normalisation to replace ',' with '.' and parse with CultureInfo.InvariantCulture. This handles header files written with either separator, whatever the host locale is. I considered parsing straight with the invariant culture and no replace, but that would break headers that really do use commas. NODATA uses int.Parse with no separator, so it can stay as it is. The only new dependency is the System.Globalization import. A test should parse a header with dot decimals and one with comma decimals, each under a dot-decimal culture and a comma-decimal culture, and expect the same ULx, ULy, XStep and YStep every time.